The harvester's spice search hardcodes the costs 200 and 600 in several places. It should use one shared definition of cheap and expensive spice costs, so those values stay in step with the ground items and cannot drift apart if a cost changes.

Right now HarversterBase uses the literals 200 and 600 in three places. They appear in the validity check in GetSpiceByCost, which only logs an error for an unknown cost and still searches. They also appear in GetNearestCheapSpice and GetNearestExpensiveSpice. The values that actually describe spice belong with GroundItem, so the harvester is really restating facts it doesn't own. If GroundItem's spice costs ever change, the harvester would log no error and quietly find no matching spice.

I'll reference the two cost constants on GroundItem (LOW_COST_SPICE and HIGHT_COST_SPICE) instead of the numbers. I'll keep the existing odd "HIGHT" spelling so it matches the name GroundItem defines. I won't add local constants in the harvester, because that would just move the duplication. The comment saying "Only 200 and 600 are known costs" still names the numbers and probably should be reworded. Other places that create or compare spice costs with literals still need a look. Behavior should stay identical. A test should check that the cheap and expensive searches return points whose cost equals the GroundItem constants, and that no error is logged for those costs.